The screen tests still write every captured control image to /tmp/scr as numbered PNG files. This is debug output left behind, marked DBG, together with a static counter. The tests should capture images in memory and return them, without writing files to disk.

Right now the helper in ScreenTests that captures a control does two things. It takes the control's screen rectangle on the UI thread and copies the screen into a new Bitmap with CopyFromScreen. Then, before returning, it saves that bitmap as "/tmp/scr/g" plus the incremented static counter dbg, an underscore, the control's type name and ".png". The dbg field is used only for that file name, and both lines carry a DBG comment. That marks them as temporary instrumentation that was left in after looking into the screen captures.

The save serves no test. It fills a fixed /tmp path on every run, and it probably throws if /tmp/scr does not exist. I'll remove the save and the dbg field and leave the rest of the capture as it is: the rectangle lookup, the CopyFromScreen copy and returning the bitmap. Callers get the same Bitmap back, so existing assertions shouldn't change. There's nothing new to test beyond the current screen tests still passing on a machine without /tmp/scr.